The generated PDU classes pass bare integers such as 324 and 325 as XML element ids when building child fields. These numbers say nothing about which element they mean, and they are easy to get wrong or leave stale. Every child construction should name its element explicitly, so the code reads clearly and stays consistent across the codebase.

Right now `_ConfirmedServiceError` builds `Service` from id 324 and `ServiceError` from id 325. It does this once in the XMLParser constructor and again in the PduInputStream constructor. Nothing ties those literals to element names. The same pattern repeats across the sibling classes: `_SelectiveAccessDescriptor`, `_InitiateRequest`, `_Data` and the set/write requests. There a mistyped number would quietly parse or emit the wrong tag. I'll replace each literal with the named member of the `XMLIDs` table, here `XMLService` and `XMLServiceError`. Keeping a local constant per class would spread the mapping around again, so one shared table is better.

Both constructors have to change together so the XML and binary paths keep matching. The values must stay exactly what they were, so each `XMLIDs` member needs checking against the literal it replaces. I also need to confirm the names exist with those values. A round-trip test should pin this down: parse a ConfirmedServiceError from XML and from PDU bytes, then emit it back, and the tags should come out the same as today.